Controllers refer to the same "created" response code under many different names, such as status201, Status201Created, Created_201, Created201 and _201. That makes insert endpoints inconsistent and hard to search. Every controller should use one agreed name for the 201 code placed inside the response envelope.

In StateEventController, both Insert and BulkInsert return StatusCode(StatusCodes.Status201Created, …) and build the body with ResponseHelper.SetResponseWithData(StatusCodeEnum.status201, result). The controllers around it use several different member names for what is the same 201 envelope code. Because of that spread, nobody can grep for one identifier, and a reader can't easily tell these are the same value. I'm settling on StatusCodeEnum.Created, which the other controllers in this change are moving to as well. The HTTP status argument stays as it is. The comment above Insert says the two values must change together, and they still agree because only the enum member's name moves.

The old member name probably has to be removed or renamed in StatusCodeEnum itself. That file still needs a look. So does every other caller, including the files not yet touched, because any leftover reference to status201 will stop compiling. A couple of controllers also switch to `using static … ResponseCode` so the short form resolves. For a test, I want to pin down that Insert and BulkInsert still return HTTP 201 and that the envelope's status equals the Created code.